The transform component and the object-to-window map that ObjectWindowController uses are called through single-letter methods such as A, x, B and b. This makes placing and tracking object windows hard to read. The calls should use the descriptive names that other callers of these types are moving to. Positioning, lookup, registration and cleanup must behave exactly as they do today.

ObjectWindowController does two jobs. First, it places a window at the mouse: it converts the mouse point to world space, keeps the object's z, subtracts the parent's position, writes that into TransformDataComponent and applies it. Second, in createObjectWindow it applies pending transform changes, looks up an existing window in map, and if there is none builds one. It then lays the window out, places it, stores it in the map, and adds a destroy handler that destroys the window and drops the map entry. Many of these steps go through cryptic calls: A and x on the transform, and B, A and b on the map. Other files already call SetPosition and ApplyChanges on the transform, the indexer and Put on maps, and ObjectWindow itself uses these names too, so this file should follow.

This is a rename only. Call order and arguments stay the same. The one thing I still need to check is that the map indexer returns null for a missing key, as B did, and does not throw. Otherwise the null check in createObjectWindow breaks and no window would ever be created. A test should open the window for a new object and confirm that it creates one and registers it. Reopening the same object should reuse that window. Destroying the object should remove the map entry.